After a wrong answer, the defeat announcement states a guaranteed amount that is wrong. It gives the walk-away prize, which is the prize for the last question answered, not the highest safe level below the question being played. Players hear a figure they will not get. The announcement should name the real safe level. If no safe level has been passed, it should name no amount.

Today the defeat result builds its "Guaranteed" phrase from Gameplay.WalkAwayPrize(). That is the amount paid for walking away, so it reports the last won rung. In the test, a wrong answer early in the game says "Guaranteed €100" when no safe level has been reached. The fix is to walk Gameplay.Ladder() up to the rung marked IsCurrent and remember the text of the last rung below it whose safe flag is true. The safe flag is read with LadderScreen.SafeLevelFlag against the controller's "mSteps" list, so that helper has to become internal. Only a flag of exactly true counts, because null means unknown. If Gameplay.LadderOrderKnown is false, or no rung is current, nothing is claimed.

The existing test expectation changes: the first defeat now ends at the correct answer with no guaranteed amount. I am adding a case with a wrong answer on question 7. It should keep question 5's safe level of €1,000, not question 6's prize. The end state must still have no question in progress.